The DPOAE threshold chart chooses series colours and point markers using enum names that hide what the codes mean. Ear is tested against a generic Ear.Left, and threshold results are matched as Failure, Pass, Unknown, BPFail, BPMask and BPOK, names that say nothing about heard, not-heard, extrapolated or skipped-level results. A reader cannot check whether each marker suits the code it shows. The viewers should name device ear and result codes by what they mean, and every chart should look exactly as it does now.

Today the viewer colours a series blue when testDetail.Ear equals (int)Ear.Left and red otherwise. The marker logic casts the stored result to short and then to DpoaeThresholdResult, and switches over six cases. Three give grey markers: a V, a square, and an X or circle depending on ear. Three give ear-coloured markers: ThresholdVBlue or ThresholdVRed, LeftEarAirMask or DpThresholdSquareRed, and LeftEarAirThreshold or RightEarAirThreshold. Any code without a case gets no marker, and a null or non-left ear counts as right. None of that behaviour should change. The trouble is only the names. Pass picks a grey square and BPMask picks a mask icon, so a reader can't tell whether a marker is correct.

I plan to use names that describe what the device reports. Ear checks will go through DeviceEarCode.LeftEar. The results will read NotHeardGrey, NotExtrapolatedWithSkippedLevels, ExtrapolatedWithSkippedLevels, NotHeard, NotExtrapolatedResult and ExtrapolatedResult. After the rename, the grey markers stand for not-heard or skipped-level results and the coloured markers for results without skipped levels, which matches the icons. I am keeping the switch as it is and not turning it into a lookup table, because the goal is readable names, not a new structure. The real risk is the numbers behind the names. Each new member has to keep the value of the old member it replaces, and DeviceEarCode.LeftEar has to equal the old Ear.Left value, or markers will move quietly.

The other viewers get the same treatment. The ETF viewer's tone-decay check and the Magic screen's Pass, Refer and Skip items move to device-based names. Those files probably need a look for any using directives the new enums require. Tests should check every DPOAE result value against its expected marker for both ears, including a null ear and a code with no case. They should also check the series colour, and the Magic frequency header text, so any shift in numeric values shows up.